The program's in-memory data store is reached through names that say nothing: the store is `A.y`, and its collections are fields like `erh`, `erc`, `esd` and `erl`. Reading the recipe database window, the main window or the tests, you cannot tell that one map holds recipes by ID, another ingredients by ID, and another the recipe group names. That makes every change to this code slow and risky. The store and its collections should carry descriptive names, and every caller should use them, with no change in behaviour.

The recipe database form reads and writes the shared store through `A.y`. On load it copies `A.y.erh.Values` into `Recipes`. The group combo box and the "set group" context menu iterate over `A.y.esd`. Adding a group checks `A.y.esd.Contains` and then calls `Add`, and removing one calls `Remove`. Deleting a main recipe walks `A.y.erh.Values` to delete every revision whose `RevisionID` matches. The cost-change and merge paths look ingredients up in `A.y.erc` by ID. None of these names tells the reader what they hold. You can only work it out from usage: `erh` holds `Recipe` values, `erc` holds ingredients, and `esd` is a list of strings used as groups.

The cause is just the naming of the static store class and its members. The store is being introduced as `A.DataStore`, with descriptive fields. `RecipesById`, `IngredientsById` and `RecipeGroups` matter here, and `TableLayoutsById` matters elsewhere. Its `Load()` takes the place of `A.y.Load()`. So this form only needs mechanical renames: `erh` becomes `RecipesById`, `erc` becomes `IngredientsById`, and `esd` becomes `RecipeGroups`. The types stay the same, a `Dictionary<int, Recipe>`, a `Dictionary<int, Ingredient>` and a `List<string>`, so `.Values`, `ContainsKey`, the indexer, `Count`, `Contains`, `Add` and `Remove` keep working as written.

I could keep `A.y` as a thin alias that forwards to the new names and migrate callers slowly. I would rather not. Two names for the same dictionaries invite people to keep writing the old cryptic ones, and the number of call sites is small enough to update together. The new class does add a few convenience aliases, `CustomIngredients`, `Tags` and `TableLayouts`, as expression-bodied properties over the same dictionaries. I'll use the primary `...ById` names in this form so the reads are consistent.

Behaviour has to stay exactly the same. The revision delete still materialises the filtered list with `ToList()` before calling `DeleteSQL()`. That matters if `DeleteSQL` removes entries from `RecipesById` while we iterate, so I keep it. The lookups that guard with `ContainsKey` before indexing keep that guard under the new name. Group removal still clears `DBGroup` on recipes whose group matches, now by iterating `RecipesById.Values`. The early return when there are no groups, `RecipeGroups.Count <= 0`, is unchanged.

Every other reference to `A.y` has to move in the same step, or the build breaks. That includes `ICCForm` (table layout name checks and opening parent recipes), `IngredientDatabaseForm` and its comment, and the store tests. Inside `ICCForm`, the references are written with `global::A` to avoid clashing with anything named `A` in scope, and that prefix should stay. Other files I haven't touched probably still mention `erh`, `erc`, `esd` or `erl`. A project-wide search for `A.y.` is needed before I'm done. I also need to check that the other old fields map onto the right new names, not just the three this form uses.

For tests, the existing store tests are enough once they call `A.DataStore.Load()`. They check that a first start creates the database file. They also check that a saved ingredient's `TotalFat` comes back through `IngredientsById[milk.ID]`, and that a saved recipe comes back through `RecipesById[recipe.ID]` with its name and single ingredient line. It would be worth adding a check that a group added to `RecipeGroups` and saved survives a reload, since this form is its main writer.